The handle marker structs in namespace e carry opaque names: al, fl, fm and fn. Every call site that reaches the GCHandle slot of an ExcelFile, CellRange, ExcelWorksheet or error message casts to one of them. Readers have to look up a doc comment to learn which object each one holds. I want names that say what they hold, with behaviour left exactly as it is.

Today each wrapper struct stores GCHandles at fixed byte offsets. ExcelFileC keeps one at +4, ExcelWorksheetC keeps the worksheet at +4 and a cell range at +8, and ExcelFileWriteC keeps its file at +20. Helpers like GetExcelFile, SetExcelFile, FreeExcelFile, FreeCellRange, FreeExcelWorksheet and SetErrorMessage take pointers typed as al*, fl*, fm* or fn*. These empty structs only tag which kind of object the int at offset 0 refers to. The mapping lives in a comment ("al holds an ExcelFile, fl a CellRange..."), so a wrong cast reads as plausible. I'll rename them to ExcelFileHandle, CellRangeHandle, ExcelWorksheetHandle and ErrorMessageHandle. That makes the type itself the documentation, and the comment that lists the mapping can go. I'm keeping distinct types rather than folding them into one generic handle or IntPtr, because the separation is the only thing stopping a cell-range slot from being passed to GetExcelFile.

It is a pure rename. No offsets, sizes, reference counts or delete sizes change. Every cast has to move with it: Create/Release in this file, Save, GetWorksheetsCount, the worksheet lookups, SetCell, the ExcelFileWriteC release, module initialization, the sample program, and the tests' SheetOf helper and SetCellKeepsInsideTheLimitsOfTheFileType. The existing tests, such as SetCellKeepsInsideTheLimitsOfTheFileType, should compile and pass with only their casts renamed. That shows the offsets still resolve to the same objects.